In the AML setting editor, Show Averages does not show the averages of the machine group the setting belongs to. It shows venue-wide figures computed from current funds-in/turnover data. Users need the averages for this setting's own machine group, so they can judge its thresholds against them.

Today barshowAverages_ItemClick fetches the current funds-in/turnover records through FundsInTurnoverSv.GetcurrentFundsInturnover(Now). It averages them with FundsInTurnover.GetAverages and binds the result to FundsInTurnover_AveragesBindingSource on the editor. Those figures are not filtered by machine group, so they ignore which group the setting is for. The project already has a frmMachineGroupAverages screen that takes a machine group. The simplest correct fix is to open that screen as a modal dialog for _OldAMlSetting.MachineGroup_Parent. Adding group filtering to the inline binding would mean duplicating logic that screen already has. The inline averages binding source is probably unused afterwards and still needs a look before removal. The doc comment should say the button now opens the group's averages.

A test should create a default slot group with an AML setting and two funds-in records (3000 cents over 4 and 1000 over 1). It should open the editor on the setting as the list loads it and click Show Averages. It should then assert that the dialog title names the group and the funds-in average reads 8. A setting whose group has no records is an edge case I should check.